Our activity logging does nothing today. Every game event is turned into a log record, but nothing is queued, sent or stored, so the records are thrown away and the server gets no player activity. Events should reach the activity log server in small batches, without a request per event. Logs must survive a missing connection, a failed send, and the app going to the background. Such logs should be kept on the device and delivered later, oldest first, without loss or duplicates. Until this works we have no analytics from live players.

Right now every public method on the manager picks a Code, fills the generic slots and hands the record to AddLog, whose body is empty. Start, PengingLogAllSave and SaveLog are empty too, and SendLogProcess, SendLogToServer, SendPendingLog and SendSaveLog each yield once and end. The fields are already there: pendingLogSaveFolderName, isEmptySaveLog, MaxSendLogCount of 16 and the "Logs" directory name. CreateActLogRequest and CalcActLogHash also work. The missing part is the queue, the loop that sends it and the on-disk fallback.

In AddLog I stamp each record with a Rid, the UTC time, a Dev flag taken from G.IsRelease and an Offline flag from the current reachability, then append it to pendingLogs. I draw Rid with randomGen.Next(int.MaxValue), which gives 0 to int.MaxValue - 1, because CalcActLogHash uses it to pick a key index and that index must never be negative. Start creates the logger, resolves the save folder under persistentDataPath, works out once whether it already holds saved batches, and starts SendLogProcess. The logger only ever writes at Debug level. ActLogger turns Info and above back into act logs, so a failed send logged at Warn would queue more logs and could loop.

SendLogProcess ticks once a second. It does nothing while the device has no connection or while less than 60 seconds have passed since the last failure. It sends the queue when a full batch of MaxSendLogCount is waiting or when 10 seconds have passed since the last send. Otherwise, if saved batches exist, it sends one of them per tick. I could send a request per AddLog, but batching keeps the request count down, and the queue already exists for that. A single helper, TakePendingLogs, takes up to 16 records, builds the request and sets H, so live sends, failure saves and PengingLogAllSave all produce the same signed shape. SendLogToServer posts JSON with WWW, which UpdateManager also uses, records lastFailTime on error and reports success through a callback.

I save a whole signed request per file rather than one log per file, and SendSaveLog sends it back exactly as saved. That way the hash stays the one that was computed, and the batch stays together. File names start with the UTC ticks padded to 19 digits, so sorting the names gives chronological order and the oldest batch goes first. A random suffix keeps two saves in the same tick apart. The file is deleted only after the server accepts the batch, so a failed resend simply stays on disk for the next try. When the folder turns out to be empty, isEmptySaveLog flips back and the loop stops listing the directory. SaveLog sets the flag to false again.

Some edge cases: PengingLogAllSave loops until the queue is empty, so a large backlog becomes several files of at most 16 logs each. A failed live send saves the batch it already took out of the queue, so nothing is lost or sent twice. When the send interval comes up with an empty queue, the saved-log branch runs instead. Something still has to call PengingLogAllSave when the app is paused or goes to the background, and G.ActLogServerUrl and GameDataJsonSerializer.Deserialize need to exist; I still need to check those callers and members.

A test should pin down that TakePendingLogs never puts more than 16 logs in a request and always sets H. It should check that Rid stays non-negative, that saved files sort oldest first, and that a file is deleted only after a successful send. It should also check that a failed live send lands on disk, and that nothing is sent during the 60-second retry wait.